Users can now set their presence to "Busy", but the client has no artwork for it. No tray icon is registered for that status, and the contact-list status image table has no entry either. Busy users therefore end up with a missing or wrong indicator. Busy should get its own tray icon and its own grayed contact image, just like Leave and NotDisturb.

The tray icon dictionary maps each TalkBase.UserStatus to a bitmap loaded by ResourceDialogs.LoadResourceBitmap. It covers NotDisturb, Interview, Hide and OffLine, among others, but Busy has no entry. Likewise, _statusImages builds each away-style image with ConvertToGrayUseMask, passing _onlineImage and that status's overlay from _statusOverlays, and there is no Busy entry. Any lookup by a Busy status will therefore either find nothing or throw, depending on how the callers index these dictionaries. That still needs a look.

I'll add a Busy entry to both tables, following the existing pattern. The tray entry loads a "TrayIcon.busy.png" resource. The contact image reuses the gray-with-mask treatment that Leave and NotDisturb use, rather than a new rendering path. That depends on two things elsewhere: _statusOverlays must already hold a Busy overlay, or the indexer throws during initialization, and the busy.png must exist as an embedded resource. Both need checking or adding. A test should build these asset tables and assert that every UserStatus value, Busy included, resolves to a non-null image in both.